The tally grid's display, export and sort code reads each detail's unit through calls named bzh(), jdp(), jdo() and bzd(). From those names nobody can tell which call gives the caption, the category path, one segment of that path, or its length. The same rename is being made in the category grid and the quick filter panel. The tally grid should use the same readable caption and path access, so the grids read alike and can be reviewed together. What the grid shows, exports and sorts must not change.

In the tally grid, a detail that has a unit fills the item column from detail.unit.bzh(). Each category column is filled from detail.unit.jdp().jdo(index). Two comparers sort by the same values: the item comparer uses bzh() on both units, and the category comparer uses jdo(ColumnIndex) on each unit's jdp(). The export row loop works the same way, except that its bound is jdp().bzd() rather than categoryNames.Length. Nothing is broken here. The trouble is that these short names hide their meaning: bzh is the unit's caption, jdp its path, jdo an indexer, and bzd the count. The category grid and the quick filter panel are moving to GetCaption(), GetPath(), an indexer on the path, and Count, so this file should follow.

I am only changing names, one call for one call, and no logic. GetCaption() replaces bzh(). GetPath()[i] replaces jdp().jdo(i), and GetPath().Count replaces jdp().bzd(). I could have cached the path in a local to avoid calling GetPath() on every pass of the category loops. I keep the calls inline instead, because that matches how the category grid is written and keeps this a pure rename.

Some edge cases have to stay exactly as they are. The on-screen loop still runs up to names.Length and indexes the path by that. If a unit's path is shorter than that, it fails now and will fail the same way after. The export loop still runs up to the path's own count and indexes categoryColumns with it, which could overrun if the path is longer than the column array. The comment on that loop explains why the bounds differ, so I update it to say "path Count" instead of bzd(). The null handling in TryCompareNullValues and the ThenByPosition tie-break do not change.

A test should fill the grid with details whose units have known captions and paths. It should then check that the item and category cells and the exported SortKey values equal the caption and the path segments. It should also check that sorting by the item column and by each category column gives the same order as before.